The cash-out confirmation dialogs still point their default button labels at old translation keys, which no longer match the reworked translation key sets. The OK dialog's close button and the yes/no dialog's confirm button should use the current keys, so the dialogs build and show properly translated labels.

Two cash-out dialog view models set their button labels in their constructors. The OK-style one defaults CloseText to SportTranslationKeys.OkText, and the yes/no one defaults YesTitle to SportMobileTranslationKeys.YesConfirmation. NoTitle comes from SportTranslationKeys.NoText. The translation enums are being reorganised across the project. Elsewhere the cash-out flow moves to keys like CashoutInProgress, SorryCashoutIsNotAvailableAnymore and PopUpBtnClose. So these defaults have to follow the same naming: BtnOk for the close button and Confirm for the yes button.

I am only renaming key references here. The default Callback that returns a completed task stays as it is, and so does NoTitle. Callers that override CloseText, like the success dialog that now uses PopUpBtnClose, are unaffected. I still need to check that BtnOk and Confirm exist in their enums and have translations. A test should confirm that a freshly constructed dialog gets the expected translated labels and that its default callback completes.